In the raycast6 scene, pressing "Play Game" leaves the "Fallen Kingdom" title screen drawn over the game, so the dialogue it is meant to open stays hidden behind it. Play Game should dismiss the title screen and let the conversation continue.

Start1 is drawn on every OnGUI pass for as long as start_on is true. The Play Game button clears dialogue1_on, sets dialogue2_on and plays btn_click, but it never clears start_on. So the full-screen boxes and the "Fallen Kingdom" label are drawn again on the next frame, and nothing takes the player past the title. The fix is to clear start_on inside that button branch, next to the other flag changes. Then the next frame stops calling Start1, and the dialogue2 panel can appear once dialogue_txt is also true. I also want to correct the comment above the method so it says that Play Game closes the menu.

The test should open a raycast6 conversation and check that "Fallen Kingdom" shows. It should then press Play Game, run one frame, and check that the title is gone. Running a frame matters, because the flag only takes effect on the next OnGUI pass. pause0 has a similar problem: move_off is never given back after Play or Resume. That is handled alongside this fix.